The server accepts a boss-reset effigy whenever the cast carries reset-boss arguments. It never checks whether the boss's place is in a state the client would allow. As a result, a player can use the effigy on the Minerva's Owl place while it is still undiscovered and not yet beaten. The server then spends the effigy and resets a place that the client would have refused to touch.

The server should refuse the cast in the same cases the client does, and the effigy should stay in the player's inventory when the cast is refused.

Today the server's "spelltype:reset_boss" spell decides whether it can be cast by one check: it returns CanCast whenever `context.Context.SpellTypeArgs` is a `ResetBossSpellArgs`. It never looks at the state of the boss's place or at running fights. Its effect makes the boss's gone or beaten places available again, and for the owl it puts the egg back. The client's ResetBossSpell is stricter, so a cast it would reject is accepted on the server. That mismatch is the bug: whenever the server and client disagree, the server consumes the effigy anyway.

I mean to replace the inline lambda with a named `CanCastResetBoss` on `ServerDataSetup` that copies the client's rule. For the cyclops, casting is allowed only while no entry in `ServerRunState.BossFights` has a `BossId` of Cyclops or CyclopsEye. For any other boss, the first `ServerGameState.BossLocations` entry with that `BossId` must be in `BossLocationState.Resetting` or `Cleansing`. If the args are not `ResetBossSpellArgs`, the answer stays No. If no location is found, the null state fails the pattern, so the answer is also No. A named method with a doc comment pointing at the client's ResetBossSpell keeps the two rules easy to compare. The alternative is to guard inside the effect body, but a check there would run too late: the effect already runs after the cast has been judged castable. I have not traced where the item is deducted, so a guard in the effect probably would not stop the effigy being spent.

One edge case needs care. The existing test uses the effigy after the place is Defeated, and it expects the reset to work. The comment I am copying says Resetting or Cleansing, not Defeated, so I need to confirm how Defeated relates to those states on the server. It may be that killing the owl moves the place into one of them at the same time as the message reports Defeated. Otherwise the test's second use would start failing. I'll run it to check. Using `FirstOrDefault` also assumes each boss has one location that matters. That matches the client rule as described, but it deserves a look for bosses with several places.

For the test, I'll pull the cast out into a local `UseEffigy` helper and call it once right after the egg spawns, while the place is Undiscovered. Later, while the fight is live, the test should assert that `ServerGameState.ItemInstances[effigy.Id].StackCount` is still 1, which shows the refused cast spent nothing. After the kill, the test calls `UseEffigy` again and expects a new egg at the old position with the same locationId. That second call proves the guard does not block a legitimate reset.